Route lookups are named inconsistently across the trading code. Depending on the caller, the same kind of lookup is spelled GetRoute, getRouteByName, getRouteById, Get or FindRoute. GetRoute is also overloaded so that one call takes a route name and another takes a route id. In the trade-permission and order-modification checks, a reader cannot tell from the call alone whether a name or an id is being resolved. I want lookups by name and lookups by id to be clearly separate and consistently named everywhere. Behaviour must stay exactly as it is today, including when a route is not found.

In this file every route lookup passes a route name. The lookups go through either `DataCache.RouteCache.GetRoute(...)` or `OrdersStore.GetRoute(...)`, and the name comes from `ins.RouteName`, `pos.RouteName`, `curIns.RouteName`, `instrument.RouteName` or `order.RouteName`. Elsewhere in the project, `GetRoute` on the same caches is also called with an integer id. So the call site does not show which key is meant, and a mistyped argument would silently bind to the other overload. The fix is to give name lookups and id lookups distinct names. Here that means every call becomes `FindRouteByName`. Id-based callers in other files move to `FindRouteById`.

I am renaming rather than keeping `GetRoute` as an alias. An alias would leave the ambiguity in place, and the other spellings (`getRouteByName`, `FindRoute`, `Get`) would keep spreading. The route-lookup interface changes type in the same effort, so the other callers in the project have to follow regardless. I still need to find and move any remaining callers of the old names. Where the new lookup exposes `Routes` as a list rather than an array, any `.Length` use becomes `.Count`.

Every site in this file treats a null route as meaningful, and the meaning differs from site to site. The heartbeat order-type check, the market-order type-change check, the TIF check and the modify-permission check all skip their route rule when nothing is found. The visibility check applies only the group rule in that case. The route-status check has its own fallback under `route == null`, and in the multi-instrument loop a missing route simply does not count as running. The renamed method therefore has to return null for an unknown name, exactly as `GetRoute` does now. I will confirm that it matches names the same way, including case and whitespace handling, so that no check changes outcome. The existing guards stay untouched: the `curIns == null` check, the `string.IsNullOrEmpty(routeName)` check, and the early `return false` when `instrument.RouteName` is empty.

This file has no id-based lookups, so nothing here needs `FindRouteById`. I still want to check that none of these name arguments could ever hold a numeric id meant for the int overload. Such a value would have behaved differently under the old overloaded name.

Tests should pin behaviour rather than names. Resolving a known route name through both the route cache and the orders store should return the same route as before. An unknown or empty name should yield null. Around that, a few permission checks need coverage with a missing route. The market-order type-change check should fall through to its default. The modify-permission check should leave amount, price and TIF modification allowed. In the multi-instrument case, it should return true only when some leg's route is running.